For models 17, 18, 26 and 27, reopening a saved line item starts the order-code buffer out blank. The actuator page reads that buffer, so it loses the item's saved order code. The buffer should start from the saved code so those positions show the stored values.

Right now, after loading attributes and calling getOrderCode for the model, I set str_orderCode to a fresh ten-element array for models 17, 18, 26 and 27 and to null for every other model. A new string array holds only nulls, so anything that reads the buffer before OrderCode fills a position gets nothing. The actuator page does that kind of read. It probably does it on a reopened item, where the saved code is the only source for those characters. The fix is to seed the array from the "OrderCode" column of row 0 of the selection table in dsLineItem. Each position within the saved code's length gets the saved character as a one-character string.

The saved code can be shorter than ten characters, empty, or DBNull. Convert.ToString turns DBNull into an empty string. Positions beyond the saved length stay null, as they are today. Non-listed models keep a null buffer. This assumes the selection table always has a row 0, which I should confirm for new items. A test should reopen a saved item of one of these models and check that the actuator page sees the saved characters. It should also check that a short or missing code leaves the trailing positions null.